The class that prepares local download paths for files executed locally still carries the old CymeVel product name. It sits in the IBardCore namespace beside other IBard-named code. It should follow the product's current naming so the codebase reads consistently and the leftover name stops confusing maintainers.

Right now the wiring code builds a CymeVelFilesExecutionManager from ProfileDirectory and passes it into the UserActionsFacade constructor. The facade also keeps it as a readonly field of that type. The class itself lives in the IBardCore namespace. Its job is unrelated to any CymeVel branding: it puts each executed file in its own folder under the profile's "Execution" directory. So the only real problem is the stale name, and I rename the class to IBardFilesExecutionManager without touching its behaviour.

I could leave the old name as an alias or a thin subclass, but that keeps the confusion alive. Every use is a direct reference to the concrete type, so a plain rename is cleaner. What has to change with it: the class and its constructor, the facade's field and parameter, this construction site, and the core test that calls PrepareExecutionDownload. Other references still need a search. The existing test should keep passing unchanged apart from the type name, which confirms the execution path logic is untouched.